In the element-insertion helpers, several locals have meaningless names: `list` holds the super-component chain and `num` holds a point's distance to the on-line point. Readers have to work out what they mean. Give them descriptive names without changing any behaviour.

In the hit test, the result of `GetAllSuperComponents` lands in a variable called `list`. The code then checks that it is non-null with a count above one, and compares each entry's `UniqueId` with `selfId` to see whether the element belongs to the instance being placed. Further down, a LINQ `let num = c.DistanceTo(orOnLine)` feeds the `dist` field, which is later filtered with `dist < 0.001`. Neither name tells the reader anything. I'm renaming them to `superComponents` and `distance`. This matches the same cleanup going on in the sibling files, such as `flag` to `fixNumber`, `num` to `pointCount` and `text` to `message`.

Both variables are locals, so the change is purely lexical. I have to update every use of `list`: the `ref` argument, the null and count check, and the `foreach`. I also need to confirm that neither new name clashes with an existing identifier in the enclosing scopes, since a lambda or query range variable that shadows an outer local won't compile. The anonymous type keeps `item` and `dist`, so downstream queries are unaffected. No new test is needed beyond confirming that the build passes and existing behaviour is unchanged.